When an NHibernate log message has a "named parameters:" marker but no closing "'}" (for example an empty "{}"), the profiler throws away every parameter of the statement, including the positional ones it has already parsed. Such messages should keep their positional parameters, so that the profiled SQL still shows its real values.

Today ExtractNamedParameters looks for NamedParametersMarker in the whole message. If that marker is missing, it returns the incoming parameters unchanged. Once the marker is found, it looks for NamedParameterEndMarker after it, and when that search returns -1 it returns an empty Parameter array, commented "shouldn't happen". It does happen, though: an empty "{}" has no "'}", because the end marker needs a quote before the brace. In that case the positional parameters collected earlier are lost. The fix is to return parameters in that branch as well, so a missing end marker behaves like a missing opening marker. I'll also update the summary to say either marker being absent yields just the positional parameters.

I prefer this over special-casing "{}". It also covers a section that is truly unterminated, where guessing boundaries would be unreliable. The sibling processor has the same early return of an empty array, so it gets the same change and doc update. Tests should pin down three cases: an empty "{}" keeps the positional values, a message with no closing marker does the same, and a normal named section still appends the named parameters.